The award-coin item widget's static Create factory is declared to return the player-result widget type, and it fetches that type's component from the instantiated prefab. Callers therefore get null, or the wrong object, instead of the award-coin widget they just created. Create should return the award-coin widget itself.

Today ItemResultAwardCoinWidget.Create loads the "Prefab/Component/ItemResultAwardCoin" prefab, parents it, copies the parent's scale and rotation, and calls Init on the ItemResultAwardCoinWidget component. It then returns tree.GetComponent<ItemPlayerResultWidget>(), and its signature says it returns ItemPlayerResultWidget. This looks like a leftover from copying the player-result widget's factory. Unless the coin prefab also carries a player-result component, which I probably should check, the call returns null. Any caller that keeps the result and touches it would hit a null reference, and it could never reach the award-coin widget's own members.

The fix is to change the declared return type and the GetComponent type to ItemResultAwardCoinWidget. Init and the transform setup stay as they are. Because the signature changes, every caller that assigns the result to an ItemPlayerResultWidget variable still needs a look, since those assignments stop compiling. A test should create the widget under a parent and check that the returned object is non-null, is the same component that received Init, and shows the given name and count.